The cost analysis window subscribes to the shared language-change notification and never unsubscribes. After the window is closed, a language switch still rebuilds its currency list and re-renders its rows, and the closed window stays referenced. It should stop reacting once it is closed.

Right now the constructor attaches an anonymous lambda to State.LanguageChanged. That lambda calls RebuildCurrencies, RenderPanels, RenderBatteries and UpdateCalculateState. Because it is anonymous, nothing can detach it. State probably outlives this window, so every window that has been opened and closed stays reachable through the event. Each later language switch then re-renders controls that nobody can see. Opening the window many times makes the leak and the wasted work grow.

I'll keep the handler in a local EventHandler so the exact same delegate can be removed, and detach it in Closed. Keeping the subscription in the constructor leaves the Loaded behaviour alone. Closed is the right hook because it fires once, after the window is really gone. Closing may still be cancelled, so it would be the wrong place. A test should open and close the window, raise LanguageChanged, and confirm that the handler no longer runs. Ideally it would also confirm that the window can be garbage-collected.